A pooled rally point misbehaves once it is woken a second time. On a repeat wake-up it throws while removing the unused shadow. Its power radius grows by the radius skill bonus on every wake, and its tower-create and gate-restore event handlers stack up, so they fire more than once. Separately, the build-cell release check in the collider starts its count at one, which lets a cell listed twice among the rally cells be released wrongly. A rally point should behave the same however many times it is woken and hibernated.

Right now `WakeUp_DontCallMeManually` looks up the shadow child that does not match `orient` and destroys its game object without a null check. The first wake-up removes that child, so on a later wake-up `Find` returns null and dereferencing `.gameObject` throws. The same method also adds the `RadiusBase` skill bonus straight into `powerRadius`, so each wake raises the radius again. It subscribes `onTowerCreate`, `InvalidateRadarPower` and `OnRestoreGate`, but `Hibernate_DontCallMeManually` only removes the radar handler. The other two handlers pile up across pool cycles.

For the shadow, I look up the right name and destroy it only if it is still there. That is simpler than tracking a flag, and it also works if the prefab ever lacks the child. For the radius, I store the bonus in a separate `radiusBonus` field that is assigned, not accumulated, on each wake, and I pass `powerRadius + radiusBonus` to `SetupPowerCells`. `onInvalidateRadarPower` has to use the same sum, otherwise a radar invalidation would shrink the field back to its base. I could reset `powerRadius` on hibernate instead, but that would need a saved copy of the base value anyway, and keeping the base untouched is clearer. In hibernate I unsubscribe the two missing handlers so that wake and hibernate are symmetric. Removing a handler that was never added is harmless with C# events, so a hibernate without a prior wake is fine too.

In the collider's release logic, `checkCount` starts at 1. The existing comment says this makes release fire when a cell matches no rally cell, or matches exactly one if that cell appears twice in `RallyCells`. Starting at 0 means release fires only when the cell matches none of them. I still need to read the comparison after the loop to confirm it agrees with that count.

Tests should cover several things. Waking, hibernating and waking again must not throw, and it must leave exactly one shadow child. The powered cells after the second wake must equal those after the first. A single `onTowerCreate` event must reach `SetBaseBonusFactorToTower` once. A radar invalidation must keep the bonus applied.